The processing tests re-run one employee-day by clearing its processed flag and then running the whole `ProcessData` pass for company 1. Every check therefore depends on all other unprocessed rows in that company and on the side effects of the full pass. I want a re-run to process only the row under test, choosing the same flexible or non-flexible calculation `ProcessData` would choose for it.

The fixture for the temporary company 9901 should also leave nothing behind. Finally, there is no test showing that overtime approval status is read per company. That coverage should be added.

Today the `Process(code, date)` helper resets `ProcessFlag` to 0 for the employee-day and calls `fixture.Call("ProcessData", 1)`. It then selects the row by `Employee_Code_Id` and `PDate`, copies each column into a dictionary and asserts that `ProcessFlag` is "1". That works, but the unit under test is really the whole company pass. Any other unprocessed rows for company 1 are processed along the way. The test's timing and outcome therefore depend on shared data the test does not own. `ProcessData` probably also does bookkeeping beyond the per-row calculation. The clean-up for company 9901 suggests it may record something in `TA_Tbl_ServiceProcessDate`, though I still need to confirm what it writes there.

I would rather call the per-row routines directly, the way `ProcessData` does for an unprocessed row. To do that, the helper first reads everything those routines need in one query. From `TA_Tbl_ProcessedData` it takes `Process_Rec_ID` and `Employee_Id`. From `TA_Tbl_Employee` it takes `IsFlexible` (aliased `EmpFlexible` so it does not clash with the settings column), `OT_Eligible`, `CompOff_Eligible` and `LevelId`. From `TA_Tbl_ShiftSettings` for the row's company it takes all columns. Then it resets the flag by `Process_Rec_ID` only and picks the branch. `FlexibleHoursCalculation` runs when the company's `IsFlexible` is "True" and `fixture.Service.AllowFlexibleHours(FlexibleFlag, EmpFlexible)` agrees. Otherwise `NonFlexibleHoursCalculation` runs. The two take different argument lists. The flexible one also needs `HalfDayAttendance`, `LateEntry`, `LateExit`, `EarlyEntry` and `EarlyExit`, while the non-flexible one takes only `EarlyEntry` and `LateExit`. I pass an empty string in the positions the service fills with data the test does not need. I still need to check that those parameters tolerate that.

I could instead keep `ProcessData` and narrow the company's data, but that still drags in the company-wide bookkeeping. Mirroring the branch decision keeps the test close to production selection logic without reimplementing it, because `AllowFlexibleHours` is the service's own method. The numeric settings need care. `WeekOffOT` and `HolidayOT` are parsed with `CultureInfo.InvariantCulture`, since values are turned into strings with the invariant culture. The integer grace values are parsed with `int.Parse`, so a null column would fail loudly, which is acceptable in a test. If a company has more than one shift-settings row, the reader takes the first. That is fine for the fixture companies but worth keeping in mind.

To avoid duplicating the reader code, I split out a static `Read(sql)` that returns the first row as a dictionary. Its failure message now carries the SQL, because it serves more than one query. The `ProcessFlag` assertion moves back into `Process`, after re-reading the row by id. That keeps the existing guarantee that the calculation marked the row processed.

The test that builds company 9901 has a clean-up list. It should also delete `TA_Tbl_ServiceProcessDate` rows for `CompanyId` 9901, placed before the company row itself in case that table references the company. A run should leave no residue.

Finally, I add a test pinning that `GetOverTimeApprovalStatus` reads the given company and not a fixed one. Company 1 with "OTApproval" should give "Approved". A temporary company 9902 inserted with `OverTimeApproval` 'True' should give an empty string. The insert and the delete sit in try/finally so the row is removed even when an assertion fails.